The view model factory is being reworked, and its password-complexity builder is losing the "Company" qualifier in its name. The options window's change-password action still has to open the dialog with the company's password complexity rules once the factory's naming changes.

Right now the options view model's ChangePasswordCommand calls AskToChangePasswordAsync. It passes the session, the view model that ViewModelFactory.CreateCompanyPasswordComplexitySettingsViewModel builds from companyPasswordSettingsEntity, and optionActionsCancellationToken. The factory is being reorganised alongside other work, such as the new DocumentTypeViewModel whose titles it refreshes. The complexity method probably no longer goes by its company-prefixed name, so this call site has to follow. Otherwise it would not build. I could leave a forwarding method under the old name in the factory. I would rather not keep two names for one thing, so I am updating the caller directly.

Only the method name changes. The argument is still companyPasswordSettingsEntity, and the session and cancellation token stay as they are, so the dialog should get the same rules as before. I still need to search for any other callers of the old name. A test should check that ChangePasswordCommand opens the password dialog with complexity settings built from the company's password settings entity.